The plate generator still calls into the old static game facade for the skin, the player, the song pack and the user's generator settings. The game is now assembled in code, and each part is handed the controller it belongs to. The generator has to work through that controller instead, or it breaks as soon as the facade is gone. It also has to use the renamed members on plates and on its own spawn position.

The ball's bounce also needs two values from the generator: the height above a plate where the ball touches it, and the time of half a bounce, derived from the beat.

Right now every decision in `CreatePlate` goes through `Game.skinManager.GetCurrentSkin()` to pick a pool for the begin, easy, mid, hard or finish band, and the null fallback does the same. The probability of animating a plate is gated on `Game.playerManager.player.level > 2`. `GetCurrentLevel` asks `Game.packManager`. `UpdatePlateCounter`, `Reset` and the level-settings code use `Game.playerManager`, `Game.skinManager` and `Game.userManager.generators.plate.stageCount`. All of that assumes a global that the new scene setup no longer provides. The new `Start.Run` creates a `Controller` and, for every `Generators.Components`, sets its `ue` field to that controller. So the generator already holds the reference it needs.

I want to replace each facade call with the matching part reached through `ue`. The skin manager is `ue.il`; the entity code already uses the same slot for `GetCurrentSkin` and `GetSkinIndex`. The player and progress side is `ue.ij`, which takes `OnPlateIndex`, `OnLevel` and the level value `ue.ij.lb.lv`. The song pack is `ue.ig.songs`, and the user's stored stage count is `ue.ik.uc.plate.stageCount`. The short member names are unclear to read, so I keep the existing comments and add doc comments where I introduce anything.

I considered a thin local wrapper that mimics the old facade names. That would be a second way to reach the same objects, though. Since the `Make` helper in `Start` already injects the controller into generator components as it does into entities, using `ue` directly matches how the other entities now do it. The plate's own members also change names to what `Entities.Plate` exposes: `isTriggered` becomes `qo`, and `platePosition` becomes `ql`. The generator's `spawnPosition` becomes `ug`. These must line up exactly with the other files, and I still need to check them against `Entities.Plate` and the base `Components` class.

For the ball, `Character` snaps the ball to a height above the plate it hits and times its hop from the beat. I add a public `contactPosition`, defaulting to 2, and a read-only `jumpDistance` that returns `beatDuration / 2f`, so one beat holds the full up-and-down. It is derived, not stored, so it always follows the current `beatDuration`. One thing to watch: `beatDuration` is zero until the level is set up, so a caller reading it before `Reset` gets zero. Character probably only reads it during play, but that is worth confirming.

Behaviour should otherwise stay identical. The first plate is still picked at 10 or -120 degrees. The turn still comes from `Sign(Random.Range(-5, 5))`, which leans clockwise. The mid band still gives indices 9 and 10 their special pools with animation. A plate of type END_GAME still resets `plateIndex` to 0 and pushes the spawn down by `20 * distance`. `Reset` still puts the spawn at y = -2 and the rotation at -80. `levelIndex` is still capped at `beginCount.Count - 1`.

A test should build the game through `Start.Run` with no static facade present. It should then confirm several things: the first plate comes from the begin skin, the plate counter calls `OnPlateIndex(1)` every third change, and "skinIndex" and "changePlateCounter" are written to storage. It should confirm that the level index is capped at `beginCount.Count - 1` for both the stage count and the player level. Finally, it should confirm that `jumpDistance` equals half of `beatDuration` once a level is set.